Several methods across the ICS General code, including the two ReportViewTitle factory methods, store a value in a local variable only to return it on the next line. This adds noise to the code. The goal is to return the value directly, with no change in behaviour.

Both ReportViewTitle factory methods build a new ReportViewTitle into a local called title and then return that local. The overload that takes a label string, parent object name and chart passes true for the second argument. CreateTitle(displayString) passes false, string.Empty and null. The local serves no purpose. The same pattern turns up elsewhere: the no-op timer getter, a ToString that formats with "MM-dd-yyyy", a StringBuilder-based ToString, and a regex-stripping helper. I want all of them returning the expression directly, so the codebase stays consistent.

Constructor arguments and argument order must stay exactly as they are. The Contract.Requires preconditions come before the return, so they are unaffected. Contract.Ensures on Contract.Result still applies to a direct return, so the contract semantics hold. I could also move the regex to a static field, but that is a different change. Existing tests should keep passing unchanged. Ideally one test asserts that Default has an empty display string and that both factories still pass their flags through.